When a user drags the end of an existing connection in the designer canvas and the drag is rejected, the original connection can end up lost or only partly restored. This happens when the canvas is locked, or the source item is in time mode, or the drop is invalid. Connector highlight styling also lingers on an item after the pointer moves straight onto a connector of another item. The original connection should come back fully in the schema and on the canvas, and stale highlights should clear.

Right now, when the early guard fires (source item in TimeMode or `_designerCanvas.IsLocked`), the code only calls `RemoveAdornerLayer` and returns. If an existing connection is being re-dragged, it is probably left hidden or detached. I should call `RevertChanges()` there instead, so the abort takes the same path as any other cancelled drag. That also means I should check that `RevertChanges` removes the adorner layer itself.

In the revert branch, `_originalConnection` is just made visible again. If the drag has already taken it off the canvas and out of the schema, that does nothing useful. So when the canvas children no longer contain it, I reconnect through `Schema.Connect` using the source and target `InterfaceConnector`s. From the result I build a fresh `Connection` with `HasErrors` taken from it, and register it the same way a normal new connection is: add it to `_connectionManager.Connections`, add an `AddConnection` undo item and the canvas child, raise `SchemaChanged` for both parent items, and recalculate its position. Reusing the old object is tempting, but it is probably tied to a schema connection that no longer exists. If `Connect` returns null, nothing is added, and the stale original stays off the canvas.

For hit testing, I remember the previous `HitConnector`. When a connector is hit and the previous one belonged to a different parent item, or the new one is null, I reset the old item's style with `SetConnectorStyle(null)`. The existing no-hit branch already covers the other case.

Tests should check that an aborted re-drag on a locked canvas leaves exactly one connection in both the schema and the canvas. They should also check that undo removes the restored connection, and that moving from one item's connector directly to another item's connector clears the first item's highlight.